The comment on the zone-defense branch (defType 2) in PlayerAI says the zone corner values are in half units relative to the ball. The code uses them in whole units, with no halving. The comment should say whole units and explain why, so nobody "fixes" the code to halve them and shrinks the zones away from the sidelines.

When defType is 2, the code builds topLeft, topRight, botLeft and the other corners from pairs in the path array p. Each x value is multiplied by flipVal and added to mainScript.ballOnHash. Each z value is added to mainScript.ballOn. There is no division by two anywhere, so the corners are whole-unit offsets from the ball. The existing comment claims half units, which contradicts the code. Someone comparing this branch with the other path handling, which probably does halve its values, could take the comment at its word and add a halving. That would pull the zones in from the sidelines.

The code is correct, so I am only rewriting the comment. It will say the values are whole units, unlike the other path data, and that this is deliberate so the zones reach the sidelines. I am keeping the note that x is mirrored by flip and that left and right are swapped back afterward. This is a comment-only change, so behaviour stays the same and no test is needed.